The fleet-moving progress panel's setup code passes its options to PanelProgressVM.Create and PanelAccelerateVM.Create under argument names that no longer match those methods' parameters, so it no longer builds. Other callers are being brought onto the same naming. The panel needs to build again and behave as before: it shows the fleet's name, the "Moving" label, highlights speed-up when free, tracks the fleet's progress and time left, and opens the accelerate popup with the right speed-up item type and minutes.

Right now this builder calls PanelAccelerateVM.Create with free, thingType, parentProp, progressProp, timeLeftProp and timeLeftInMin. It calls PanelProgressVM.Create with title, progressTitle, showAccId, needCloseBtn, free, updateProgressCallbackFunc, cancelProgressCallbackFunc, accelerateCallback, parentProp, progressProp and timeLeftProp. Another caller of the same factories used a different set of old names (displayClaimNow, usrBase, progressSelect and so on), which suggests both were written against older signatures. Both are now moving to one vocabulary: name, verb, useFreeAcceleration, useHelp, highlightSpeedUp, updateProgressFunc, requestHelpFunc, speedUpCallback, progressNotifier, progressPropertyLambda and timePropertyLambda for the progress panel, and highlightPayGem, speedType, progressNotifier, progressPropertyLambda, timePropertyLambda and minuteToFinish for the accelerate popup.

I rename the named arguments and keep every value the same. The mapping needs care because positions shift meaning. The old showAccId false goes to useFreeAcceleration, needCloseBtn false goes to useHelp, free goes to highlightSpeedUp on the panel and highlightPayGem on the popup, and the null cancel callback becomes requestHelpFunc. I leave the two positional false arguments to PanelAccelerateVM.Create alone, although the other caller names them. They probably still map to the free-acceleration and finish-progress flags, and I should confirm that against the current signature. A test or manual check should confirm the panel still shows the fleet name and "Moving", highlights speed-up when free, updates from usrFleetPos.progress and timeLeft, and opens the popup with thingType and timeLeftInMin.